Editing a file share's metadata in the properties panel and saving does nothing for shares. Queue properties have the same gap. Saved metadata for a share should be written back to Azure as a job in the job list, the same way blobs, containers and files already work.

SharePropertiesViewModel derives from PropertiesViewModel but does not override UpdateMetadata. Saving edited metadata on a share's properties therefore probably falls back to a base behaviour that never touches the share, so the edits are lost. Other properties view models appear to handle this by building a metadata job and handing it to ViewModelLocator.Main.AddJobAndRunAsync. I'll follow that pattern and not call Share.UpdateMetadata directly from the view model. That way the update shows up in the job list with a readable name and runs off the UI thread like every other storage operation.

The override creates a JobUpdateShareMetadataViewModel carrying this.Share and GetEditedMetadata(). Queue properties get the same treatment with a queue job. Both need name strings in JobMessages. I'm also dropping the unused Jobs.StorageAccounts using directive. A test on the UI-thread harness should check that saving queues one job with the share's name, and that the share's metadata afterwards equals the edited dictionary, including any removed keys.